Date headers cannot yet be given a time zone offset from their zone text. A numeric zone like "+0200" or "-0500", or a named one like "EST", should yield the matching signed offset, so parsed message dates come out in the right time. Starred header parameters should also be collected by the current parameter-adding call.

The TimeZoneOffset struct holds only a TimeSpan offset, and nothing fills it from a zone string. Date parsing needs that offset, so I am giving the struct a constructor that takes the zone text. If the text does not start with "+" or "-", I first pass it through MimeUtil.TimeZoneOffset to get the numeric form. Then I read hours from characters 1–2 and minutes from 3–4, and negate the whole span for a leading "-". Negating after building the span keeps "-0030" at minus thirty minutes rather than splitting the sign across fields. The parse assumes exactly a sign and four digits. Shorter or garbled text will throw, and I still need to check what MimeUtil.TimeZoneOffset returns for an unknown name.

Separately, the builder's parameters currently go through ConcatStarredParameters. I am switching that to AddParameters, probably to match a rename made elsewhere in the parameter classes. A test should check that "+0200" gives two hours, "-0530" gives minus five and a half hours, and "EST" gives minus five hours.